The shortage query reports wrong branch stock on each delivery order line. It counts the branch's whole stock history across every item and size, not the stock of that DO's item and size. It should show only the stock of the matching item and size, so shortages are correct.

The query builds an aggregated subquery, CLIOSTOCKDETAILHISTORY, that is grouped by CLIENTCODE, ITEMNUMBER, SIZECODE and FIRMNUMBER. It is then left-joined to DODOMAINLIST on FIRMNUMBER and on CLIENTCODE = BRANCHCODE only. Because the grouping keeps item and size but the join ignores them, each DO row probably matches one stock row per item/size the branch holds. That pulls in unrelated stock and may also multiply DO rows.

The fix is to add ITEMNUMBER and SIZECODE equality to that join's ON clause. The subquery already exposes both columns, so I don't need a filter inside it or a change to the grouping. The test should seed the branch with stock in another item (IT2) and in the same item but another size (IT1, M). It should assert that neither amount is counted as the DO's stock, and ideally that the DO rows are not duplicated.